The test host's click and slide commands still operate controls that a real player could not reach. When the settings dialog or the help pages are open, buttons behind them, such as StartButton or QuitButton, still respond in tests. The host should refuse those commands the way Unity's UI does, so scene tests catch interaction bugs instead of hiding them.

Today GameHost accepts a click when the target is a Button or Toggle that is interactable and active in the hierarchy. It accepts a slide when the target is a Slider that is interactable and active. Nothing checks whether an open overlay sits in front of the control. In the game, Unity's UI raycast stops at the open SettingPanel or HelpGuard, so the host is more permissive than a player. I add a covered check to both paths. A target counts as covered when a guard is active and the target is not inside the area that guard lets through: SettingPanel for itself, HelpPanel for HelpGuard. Refused commands keep their existing messages, "X is not clickable" and "... is not a slider that can be moved". Cells probably take the mouse through Physics2D rather than the UI raycast, so I leave them out of this check.

The tests should pin down three things. StartButton refuses a click while the audio dialog is open. QuitButton refuses a click while HelpGuard is active. Once help closes, StartButton becomes clickable again and shows "StartButton off". That last check guards against the new check wrongly blocking controls after the guard is gone.